Parameter attributes whose text has no parameter identifier leave their Parameter unset. Later, saving the attribute, reading it back, or building the component/parameter text on the overview map then crashes with a null reference. These attributes should instead save and reload cleanly with an empty parameter code, and the map should handle them without throwing, so drawings that contain them keep working.

When the attribute data is parsed from split text, Parameter is only built if splitted[1] contains ElectricalDiagramDefaults.PARAMETER_IDENTIFIER. Otherwise it stays null, and the existing comment already warns that ToString would then fail. The JSON serializer sets ParameterCode = Parameter.ToString(), which throws. The reverse path also has a gap: it always passes obj.ParameterCode to MeasurementParameterFactory.GenerateNewMesurmentParameterWithoutSplit. I don't know how that factory behaves with a null code, and I would rather not find out.

I'm keeping the null as a real state and not inventing a placeholder parameter. A fake parameter code would be stored and later read back as if it were real. So the serializer uses Parameter?.ToString(), and the deserializer maps a null ParameterCode straight to a null Parameter, which makes the round trip symmetric. I'm updating the old comment to describe the new behaviour. The map view reads data.Parameter.ToString() for its component/parameter dictionary, so it needs the same null-conditional, which means a null text can reach that dictionary. I should check what consumes that dictionary downstream.

A test should build an attribute without the identifier, serialize it, and deserialize it. It should confirm nothing throws and that Parameter comes back null. A second test should confirm a normal parameter still round-trips to the same code.